The text rules tests don't cover how a media length is written on video and audio tiles, or how account avatars are saved at each refresh. A slip in either would show up as wrong tile labels or broken pictures, so both behaviours need pinning down.

TextRulesTests already checks the size rules through sizes.GetSize, but nothing exercises Functions.Duration or Functions.ToLocalUri. I want each case written as the screens rely on it. A fractional value such as "125.7" must come out as "2:05", dropping the fraction rather than rounding. Hours appear only when there are some, so "3725" reads "1:02:05". A zero length gives an empty string by default, and "0:00" only when the second argument is true. I keep that last pair so the blank default can't drift silently. The dot in "125.7" also matters: the map page is being changed to use the current culture's decimal separator, so Duration's own parsing probably deserves a look under a comma culture.

For avatars, a bundled asset such as "ms-appx:/Assets/Images/Holders/user50.png" should be kept by its short name, "Holders/user50". A remote https address should come back unchanged, because the account picture and the menus read these values back.